The seconds counter keeps climbing while the player plays, but the game never changes its look. It should move from day to evening, then to night, and then back to normal daylight, and repeat, so a long run has visible time-of-day variety.

At present the coroutine waits one second and, if DataManager.isGameOver is false and the player's isGameStarted is true, increments noOfSeconds and does nothing else. So elapsed play time is tracked but never acted on. The fix belongs here because this loop is the only place that knows the exact second a threshold is reached. Each tick I compare noOfSeconds against dayModeTimeSeconds, eveningModeTimeSeconds and nightModeTimeSeconds. On a match I set DataManager.gameModeState to 1, 2 or 0 and call ChangeToEveningMode, ChangeToNightMode or ChangeToNormalMode. On the last threshold I also reset noOfSeconds to 0 so the cycle starts over.

I use exact equality and not >= so each switch fires once instead of every second after the threshold. That only works if the three thresholds increase strictly, which still needs a look where they are set. Because seconds only count while playing, pauses don't move the cycle forward. A test should check the order of gameModeState values and that the counter wraps after night ends.